The slot example starts straight into its "Slot" scene, with hand-set paths and a network singleton it creates itself. Because of that it never reads config.xml, so the top bar's credit-to-currency switch cannot be exercised. A game's password dialog also cannot be tried, because there is no log-in to run it against. The example should boot the way the player does and reach the slot screen with config.xml applied. It should also optionally accept a user and password on the command line and log in first, so the in-game password change can be driven through input lines.

Today Start computes src from Player.Program.FindRoot() and uses a temp data folder under "game-slot". It calls EngineHost.SetPaths itself and creates ClientNetwork when no instance exists. Then it loads "Slot" directly. Nothing on that path runs the boot object that reads config.xml, so settings such as the currency Ratio never arrive. The CreditBg toggle has nothing to switch to. The scene builder also owns setup that belongs to boot, such as creating the SoundManager and its audio sources when they are missing.

I'd rather not reproduce more of boot by hand. Instead I'll call Player.Program.Start("Boot") and keep EngineHost.SceneBuilder building the slot screen for whatever scene the code loads next. Start then waits until ActiveScene is no longer "Boot", polling with Wait(0.05), and runs one more frame so the screen's Start methods have run before the caller sends input. With boot doing the real setup, SlotScene.Build no longer creates the sound manager, and System.IO is no longer needed here. For the password dialog, Main takes exactly two arguments as user and password. Login sets LoginStage.m_sUserName and m_sPasswd and calls DoStartLogin. When the lobby scene loads afterwards, the builder produces the slot screen again. The header comment should document the CreditBg click and the log-in usage, including the wait 3 and the ChpwBtn / SubmitBtn sequence.

Tests need to pin several things. Clicking CreditBg should show "MYR" and "500.00" from 2000 at the 0.25 ratio, and clicking again should restore "Credit" and "2000". The password dialog test should move from the lobby tests onto the slot screen. That test class now needs the server fixture, because the game logs in. Probably the jackpot chest test also changes, since boot timing alters when the countdown makes the first pick.